A pano content object ignores requests to switch between gyro and drag camera control, and ignores requests to turn VR mode on or off, so whatever asks for the pano's current mode has nothing to read. The pano should remember the last control mode and VR state it was given.

Right now SetGyroMode, SetDragMode and SetVRModeState on the pano class have empty bodies, under a comment saying nothing reads a pano's control or VR mode. That no longer holds: related interaction code is starting to carry state it used to drop, such as full-screen callbacks and video materials, and the pano needs to hold its own state the same way. I'll add a public ControlMode field of type CameraControlMode that defaults to Gyro, plus a public VRModeState bool that defaults to false. Each setter writes its field, with drag mapping to ManualRotation.

Public fields keep this as plain, serializable state in the style of ShowOnStart and PanoContent, instead of full properties with change events. Applying the mode to a camera is outside this change, and which consumer reads these fields still needs a look. A test should check the Gyro default, that SetDragMode then SetGyroMode round-trips correctly, and that SetVRModeState(true) and then SetVRModeState(false) both stick.